The localisation test sets LANG to de_AT.UTF-8 and only puts it back after reading the results. If initialisation throws, the process keeps the fake locale and later tests run under it. Always restore LANG. Also, the mutator ordering in the messenger test is hard to follow, so explain it next to the dispatch.

The localisation test saves LANG, sets it to de_AT.UTF-8, calls ForgetLocalisation and LocalisationManager.Initialise, and reads currentLang and hasLoaded. Only after those reads does it set LANG back to the saved value. Anything thrown by Initialise skips that reset, so the rest of the test run probably sees an Austrian locale and fails in confusing ways. I plan to wrap Initialise in try/finally and restore LANG in the finally. I considered making the whole test body a try/finally, but LANG only needs to be in place while Initialise reads it, so a tight scope is enough. If the saved value was null, SetEnvironmentVariable with null removes the variable, which puts things back the way they were. The assertions stay as they are: picked is "de-DE" and loaded is false. The later LoadNewLanguage("en-US") reset still runs afterwards.

In the messenger test, the expected "scene 30" depends on mutator order. Value 2 goes through +1 before ×10, which means the mutator added last runs first. I'll add a comment that states this. The code and the expected log stay the same.